Several local variables across the design code have misspelled names, for example vecFisrt in SetLinkWallDirection, and others like startAngel, movment, vecOffest, owernsctn and refCompenet elsewhere. They make the code harder to read and search. The names should be spelled correctly, and behaviour should not change.

In SetLinkWallDirection, the vector from firstWall.StartPosition to firstWall.EndPosition is stored in a local called vecFisrt. Its only use is to take the direction drn1, which is then compared with drn2 through IsParallelTo to decide whether the corner needs a mitre. The typo does nothing at runtime, but a search for "vecFirst" misses it. I'm renaming it to vecFirst in both places it appears. The name is local to the method, so no callers or signatures are affected.

The same kind of fix is going into the sibling files in the same sweep: startAngle in the arc builders, movement, vecOffset, ownerSection and refComponent. Every one is a local or a ref argument inside a single method. A reflection- or serialization-based approach doesn't apply here, and a plain rename is the whole job. Behaviour stays identical, so the test is that the project compiles and the existing wall-linking and arc-building results are unchanged.